When the opponent guild member list request for a guild match-up succeeds, the match-up select panel opens without the server's result. The panel should receive that result when it opens, so it can show the opponent data it was opened for.

On a SUCCEED result code, the handler stores result.GuildMatchUpOpponentDataList in GUILD_MATCHUP_DATA.GUILDMATCHUP_VSINFO. It then calls CanvasLobby.OpenPanelEx(eUIPanelType.GuildMatchUpSelect) with no argument. Other panels appear to take a second argument from OpenPanelEx, which goes to their setup. So the GuildMatchUpSelect panel gets nothing and has to read the shared DataManager field. That works only if nothing else writes the field first. The cleanest fix is to pass the packet result itself as the second argument, matching the pattern OpenPanelEx seems to support.

I keep the DataManager assignment, because other code probably still reads GUILDMATCHUP_VSINFO. I still need to check that the select panel's setup casts the argument to PKTGuildMatchUpOpponentGuildMemberListResult. It must not expect some other type, and it must cope with the null it may get when opened from elsewhere. A test should check that a successful response opens the panel with this result, and that the panel shows the opponent list.